The faction-allegiance script in the politics simulation is hard to read. Nearly every expression carries explicit casts that the compiler does not need: ICalculationNode before each calculation-node constructor, object on dictionary values and SetParameter arguments, Entity on SuggestedInfo arguments, string on null arguments, and Action or Func wrappers around lambdas. The weight-list definitions and the decision setups are buried under this noise, which makes the scoring logic hard to review and easy to get wrong when editing. I want the file tidied so these redundant casts are gone, with behaviour left exactly as it is.

The script builds two weight lists for AI decisions. ChangeAllegianceOfferWeightList is a Multiply of many LinearMapClamp and TraitToMultiplier nodes, followed by a constant 1 for refusal. RequestDecisionWeightList is a DecisionFactorSum of reason-tagged factors, followed by a constant 0.01. The script also builds the DecisionChoice objects for accepting and refusing offers, requests and pressed claim demands, and fills EventUpdate parameters. Almost every one of these lines wraps its arguments in casts. In the weight lists alone there are dozens of casts to ICalculationNode, and it is hard to see which numbers belong to which clamp.

None of these casts does anything. The list element type is ICalculationNode, and every node class here is presumably an ICalculationNode implementation, so a plain `new` converts implicitly. Dictionary<string, object> values and SetParameter arguments that take object accept any reference type. SuggestedInfo takes an Entity, and the faction and league passed to it are presumably Entity subtypes. The lambdas passed to DecisionChoice, Sum and Where infer their delegate type from the parameter. So I remove the casts and change nothing else.

The one place that needs care is overload resolution. AddRelatedCharacter is called both as (character, "Leader") and as (character, MinimumImportance, string). In the three-argument calls, passing a bare null where `(string) null` stood could become ambiguous if another overload has a reference-type third parameter. I need to check the overload set before dropping that cast. If it compiles without ambiguity, it binds to the same overload, because the other two arguments fix the choice. The same question applies to SetParameter: if it has typed overloads beyond object, removing the object cast could pick a more specific one. That could change behaviour, for example how a faction or league is stored for text substitution. I'll inspect SetParameter's signatures before touching those calls, and keep the cast where a more specific overload exists. For the Sum lambdas, Sum<Faction> with an int-returning lambda resolves to the Func<Faction,int> overload as before, since the lambda's inferred return type is int.

I'm deliberately not restructuring anything else, even where the surrounding comments point to real oddities. The shared RequestDecisionWeightList is read after evaluation to find the lowest-weighted reason, and an Any call exists only to force enumeration. Those are separate concerns, and mixing them into a cast cleanup would make the review harder. I also keep the explicit IEnumerable<Character> casts in EnsureAwarenessOf and the generic type arguments such as Count<StarSystem> for now. Removing them is harmless but not needed to make the heavy expressions readable. I'm limiting this pass to the noisiest casts. Constant values, reason keys, argument order and the clamp ranges must stay character-for-character the same. I'll compare each weight-list expression token by token after stripping.

Nothing outside this file should need to change, since only call sites are touched and no signatures change.

For testing, this is a pure refactor, so the goal is to show equivalence. The file must compile without new ambiguity warnings. Existing decision tests, or a seeded simulation run, should produce the same offer and request weights and the same chosen outcomes as before. A useful pinned test evaluates both weight lists for a fixed set of characters and asserts the numbers. Another checks that the refuse-request update still records the same reason key and parameters.